The arena scenarios still spawn their opponents through a helper named Foe, while the bench they run on now describes those creatures as mobs. Fight, for example, takes its opponents as a mobs parameter. The scenario file's header and every spawn call use the old word, so the scenarios read inconsistently against the bench and will stop building once the helper is renamed. I want the scenarios to use the bench's current spawn helper name throughout, and the header to match. The fights, labels and checks must behave exactly as before.

Every arena scenario in this file already follows one pattern. It picks a Site, optionally raises Walls, calls Hire for subjects, spawns an opponent, runs Fight, and checks the returned Bout. The opponent comes from Foe, called with a creature type (drifterT or wolfT), the site, a local offset and a float that is 200f, 500f or -1f depending on the scenario. The top-level methods call Foe directly. The small parameterised classes go through their bench reference as arena.Foe. The file header also says "spawn Foes".

The bench around these scenarios is being brought to one vocabulary. TestRun becomes ArenaBench, its Arena method becomes Fight, and the per-tick helpers become TickSubject and TickPhysics. Fight's opponent parameter is already called mobs, and the bench's own header talks about ticking "subjects, mobs and their arrows". The spawn helper is renamed Mob to match, and once that happens every Foe call here no longer resolves. So this change is driven by the bench's naming. The scenario logic itself does not need to change.

I considered keeping Foe as a thin alias next to Mob so this file could stay untouched. I decided against it. Two names for one spawn call would leave the inconsistency in place, and a later reader would wonder whether they differ, for example whether Foe means hostile and Mob means any creature. A plain rename at each call site is mechanical and easy to review. The local variable names foe, runner and wolf stay as they are. They describe each creature's role in its scenario, not the helper, and renaming them would only add noise. The Russian labels and Check messages also stay unchanged, including "враг". That matters because the scenarios can be picked by name through LH_SUBJECTS_ARENA, so any label change would quietly break those selections.

The edge cases are about getting every call site. Some calls are unqualified inside the bench's own scenario methods. Others are qualified through arena. in the classes that carry a distance or a pursue mode. All of them need the new name, including the wolf spawn with -1f in the death-in-combat scenario and the runner spawn with 500f in the leash scenario. Arguments stay identical everywhere: the type, the site, the Vec3d offset and the float. Each spawn's offset and float are tied to its walls and timing, and a slip there would shift a fight's geometry without any compile error. In the header only the word in the Site, Walls, Hire, Mob, Fight, Clear sequence changes. The rest of that description is still accurate.

Other places may still reference Foe, such as other scenario files or the audit code that shares ArenaBench's bedN counter and hired list. Those still need a search. A compile of the whole project would surface any remaining ones.

For testing, the main signal is that the project builds with no Foe left anywhere. Running the arena suite should then give the same results as before for every scenario: the warrior versus a drifter on top of the wall, the archer with and without chase, the leash, the death in combat, the accuracy by distance, and the warrior on the wall in each pursue mode. Selecting a single scenario by its label through LH_SUBJECTS_ARENA should still work. That confirms the names users select by were left alone.